The doc comments on several tests in the spam pages test class open with labels like "J24:", "J26:" and "J28:". These labels mean nothing to a reader of the code. The summaries should read as plain descriptions of what each test checks, so the tests stay understandable on their own.

Right now the XML summaries on SpamIsDroppedAsTheSpamRulesActionsSay, InfectedMailPassesWithTheVirusSwitchOff and the auto-whitelist/unwhitelist test each start with a J-number prefix. That prefix probably points to some outside numbering of requirements or cases. Nothing in the test names or bodies refers to it, so to a reader it is just noise in front of an otherwise clear sentence. I'll drop the prefix and capitalise the first word of the remaining sentence. The wording itself stays the same, because it already says what each test checks. I considered keeping the labels and explaining them somewhere, but a summary should describe behaviour, not point to a list the reader doesn't have.

This only touches comments. Attributes, method names and bodies stay as they are, so no test behaviour changes and no new test is needed. Other test files probably carry the same kind of prefixes and need the same cleanup. I still need to check those.